Each Form1 instance adds a WeakReference to itself in a static list on construction, and nothing ever reads or prunes that list. It only grows for the life of the process. That bookkeeping should go, so creating the form leaves no trace in static state.

The Form1 constructor subscribes Form1_Load, calls __ENCList.Add(new WeakReference(this)) and then InitializeComponent. __ENCList is a private static ArrayList declared next to the mciSendString import. I believe nothing else in the class reads it, but I'll confirm with a search before deleting. The weak references don't keep forms alive. Still, every construction adds an entry that is never removed, so the list keeps growing for no purpose. The name is unclear, and no logic in the form depends on it.

I'll remove the field and the Add call outright rather than replace them with a cleanup routine, because nothing needs the list. Once ArrayList is gone, the System.Collections using probably has no other user, so I'll drop it if the build still succeeds. The handler subscription and InitializeComponent stay in the same order. Beyond a clean build, the check is that the form still constructs and its Load handler still runs.